A restricted-feature rule in the state rules that lists the cover contexts ("cover-front", "cover-back") does not watch the cover's own feature. The context names the rule reader produces do not match the names accepted when building a feature in context. So a rule such as "disable the colour control when the cover's media colour is restricted" cannot tell the front cover from the back cover. Each cover context should watch its own cover's feature, so its state reflects only that cover's restrictions. A test should cover this.

Today BuildFeatureInContext builds a front- or back-cover feature identifier only when the context string is "front-cover" or "back-cover". The code that collects contexts from the rule XML produces "cover-back", "cover-front" and "cover-back-pad". An existing comment beside that collection says outright that these names are not among the values BuildFeatureInContext accepts. So a cover context never matches either cover branch. It falls past both, and probably ends up watching something other than the wrapped VOYAGER_FEATURE_FRONT_COVER / VOYAGER_FEATURE_BACK_COVER feature. A restriction that applies to only one cover then cannot drive only that cover's state.

I could change the collection side to emit "front-cover"/"back-cover". But the rule XML and the per-context state ids (for example "ui-cover-colour-cover-front") are probably built from the names as they appear in the document. Renaming there would ripple into rule files and anything that looks up those ids. It is smaller and more consistent to make BuildFeatureInContext accept "cover-back" and "cover-front". I also rewrite the comment so it states what is now accepted and notes that "cover-back-pad" is still not. Whether any other caller or rule file still passes the old "back-cover"/"front-cover" strings needs a look before I drop them.

For edge cases, "cover-back-pad" contains "cover-back", so the collection code has to test for the pad name first. It already does, in its if/else-if order, and I leave that alone. The pad context keeps its current unmapped behaviour. The back cover also needs to stay unrestricted when only the front cover's values are restricted, which shows the two contexts really do resolve to different features.

The test registers media colour as supported under both the front-cover and back-cover wrappers. It marks every front-cover colour as restricted through SetValueStateOverrides, and leaves the back cover as it is. The reader normally loads StateRules.xml through WPF's Application, so in the test I set its private _stateManager, _featureManagerProvider and _stateRuleDocument fields by reflection. The document is an inline rule with both cover contexts and a restricted-feature action of disable. I then invoke CreateStateRules and InitializeState. The test pins down that "ui-cover-colour-cover-front" is DISABLED and "ui-cover-colour-cover-back" is UNRESTRICTED. Before the fix, the front cover would not come out disabled.